The offline branch-import test on PostgreSQL checks only that the client package reaches cdn.picoimportxmlcli. It never confirms that the ERP's import engine actually ran for the branch, or that the run finished without errors. A silently failing import therefore still passes. The test should prove both.

Right now the test asserts one ended branch of type XLClient, one matching row in cdn.picoimportxmlcli without TRNI, and the later "Administrator oddziałów" message box. None of that shows the import was executed. In the data access layer, the call that hands the package XML to the database adds a ReturnValue parameter. Npgsql probably never fills that, since on PostgreSQL the function's OUT column carries the result. So I switch that parameter to Output when DB.IsPSQL, and the result can then be read.

In the test I add two checks. The events file named by ERP_EVENTS_FILE must contain "Import danych oddziału nr {id} (oddział)", which shows the engine ran for this branch. Then I join cdn.picologwpisy to cdn.piconaglowki on pcn_id = pcw_pcnid, filter on pcn_pckid equal to the branch id, and require no entries with pcw_status >= 2. I assume status 2 and above marks an error, which still needs a check. I also need to confirm the environment variable is always set in this fixture.